The back-end address is fixed in the code, so tests and other setups cannot point the app at a local or alternate server without rebuilding. The address should be settable from the application's configuration, and the current address should stay in use when nothing is configured.

Right now `LabelSetup.DomainInfo` is a static readonly string with a literal URL. Many members build on it: `BackofficeLink`, `BugReportLink`, `VpnLink`, and probably the `Target` responses, including its `IsOnline` check that opens a TCP connection to the host. That means a test run can only contact the real back end. I want a test project to be able to supply its own address through its config file. The simplest route is to read `ConfigurationManager.AppSettings["DomainInfo"]` and fall back to the existing literal with `??`. That keeps the field's type and its readonly nature, so callers don't change. I prefer this to a registry value: the registry already carries per-user state like `Custom1`, and a config file belongs to whichever host process is running.

Some things need checking. The project needs a reference to System.Configuration. `??` only falls back when the key is missing, so a present but empty value would pass straight through. Static initialisation order matters too. The links that use `DomainInfo` are computed properties, so they are fine. Any other static field that reads `DomainInfo` during initialisation still needs a look, because a field declared earlier would see null. The test project's app.config should set the key, and a test should assert that `LabelSetup.DomainInfo` returns exactly the configured value.